When the plug-in runs against a database that already exists and holds only the host's own tables, its schema migration creates none of the plug-in's tables. Seeding and queries against the samples then fail. Migration should add the missing plug-in tables, leave existing tables and their data untouched, and be safe to run again.

The schema migrator's MigrateAsync currently just calls EnsureCreatedAsync on the DbContext. That call does nothing as soon as the database holds any tables at all, whatever those tables are. So a database shared with the host, which already has tables of its own, never gets the plug-in's tables. Using a full EF migrations pipeline would be heavier than needed here. Instead I go through IRelationalDatabaseCreator: I create the database only if ExistsAsync says it is missing. Then I probe the Samples set with AnyAsync, and if that throws a DbException I call CreateTablesAsync. Tables that are already there are left alone, and running the migration twice stays harmless. This is a probe, not a real check of each table: it assumes Samples stands in for all plug-in tables.

The test should set up the database the way a host would. It drops SCMSSamples and creates a HostThings table with one row (Id 7). Then it migrates, seeds, and migrates again. It should assert 80 samples, probably whatever SeedTestData inserts, and check that HostThings still returns 7.